The report code reaches PartsId and Id through explicit casts to UpperLimitPartsData and ProjectorInternalData. These casts make the code noisy. They also make it throw InvalidCastException when the data is some other subtype. I want these members read straight off the data. Report text, lamp detection and lamp usage entries should stay the same for existing data. The same tidy-up is being applied elsewhere in the codebase.

The report-info builder currently casts _data to UpperLimitPartsData just to pass PartsId to GetPartsName. The lamp check casts _data to ProjectorInternalData to test its Id against _LampId. Each lamp entry in createLampUsedTime casts data to UpperLimitPartsData for PartsId, even though it already reads ResetTotalUseHour from data directly. As the comments note, any other PreWarningPartsData subtype makes these casts throw. The other files in this round drop the same kind of redundant casts, such as ((TreeNodeBase)target_node).Name and (SystemManager.Instance as SystemManager). I am treating this as the same cleanup.

I'll access PartsId and Id directly on _data and data. This only compiles if the declared types expose those members, so I still need to confirm that in the data classes. I prefer it to pattern matching or a type check, which would add branches for a case the members already cover. The comments that describe the casts will need rewording so they don't describe behaviour the code no longer has. The RemainingDate clamp, where a negative value is shown as 0, is untouched. A test should confirm three things for existing data: Parts and PartsId come out the same as before, and the lamp check still matches only ids in _LampId.